Loading the user configuration from isolated storage does nothing useful. It opens or creates the settings file and then returns null. Creating a new configuration also returns null. Anything that asks for a configuration therefore gets nothing back, and saved profiles never come back. Loading should return a store filled from the user's file, or an empty store when the file is new. A new configuration should start with the default profile.

Today LoadUserConfiguration opens the default file with FileMode.Open and falls back to FileMode.CreateNew on FileNotFoundException. It keeps neither stream, so the handle leaks and the file stays open, and then it returns null. CreateNewConfiguration simply returns null. The store class now has a reader that takes an isolated-storage stream, file name and scope. It records the name and scope so Save() can write back to the same file, treats an empty stream as holding no profiles, and rejects a stream that lacks the profile header. So I keep whichever stream the try/catch produced. I build a fresh NesConfigurationStore, read from the stream inside a using block, and return the store. I pass isoFile.Scope along.

A newly created file has length zero, so it yields an empty store rather than an error, which fits "empty store for a new file". A file that does not start with the profile header surfaces as InvalidDataException from the reader. I leave the existing catch-and-rethrow as it is. For CreateNewConfiguration I add the Default profile to a new store. Tests should pin down three things: a first load returns a non-null empty store, a save followed by a load round-trips the profiles, and a new configuration holds exactly the default profile.